The Controller class has misspelled identifiers: the private streetlight save-key field is spelled "streelight", and the helper that bumps Android kill achievements says "Achievment". A couple of methods also keep a temporary variable only to return it on the next line. This makes the code harder to search and read. Please tidy the spelling and simplify those returns without changing any behaviour or stored data.

The streetlight key field is declared as streelightKey, and the private method that forwards kill counts to the Play Games achievements is IncrementAndroidAchievmentCount. Both are typos. Anyone searching for "streetlight" or "Achievement" misses them. Renaming them to streetlightKey and IncrementAndroidAchievementCount fixes that. Both are private to Controller, so every reference should be inside this class. I still need to check the rest of the file for any use of streelightKey, because a rename that misses one will not compile. The kills method calls the achievement helper twice, for PLAY_GAMES_ACHIEVEMENT_KILLS_1 and _2, and both calls take the new name.

The string values stay as they are. Only the field name changes. The value "sa231op" is what is written to PlayerPrefs, and changing it would orphan players' saved progress. The achievement ID strings passed to the helper also stay the same, so no achievement mapping moves.

The other two spots return the value straight away instead of storing it in a temporary first. The unlock check returns PlayerPrefs.HasKey(key) directly, without first assigning it to isUnlocked. The time-difference method returns nowtime - oldTime directly, without going through diff. This changes no logic or evaluation order. There is no new behaviour to test. The check is that the project compiles and that existing saves still load the same unlock and streetlight values.